The chart export wrapper class still carries a provisional-looking name, TCellSetExportTEMP, which reads like scaffolding and misleads anyone maintaining the export code. It should get a plain, final name, with every place that uses it updated and nothing about export behaviour changing.

The chart exposes a CellSet-style property backed by a private _CellSetInterface field of type TCellSetExportTEMP. The getter builds a new wrapper around base.CellSet when the field is null or when the wrapper's CellSet no longer matches base.CellSet, and otherwise returns the cached one. The class is internal and implements ICellSet. The TEMP suffix suggests the wrapper is temporary when it is really the permanent export adapter. I am only renaming it to TCellSetExport. Adding a new class beside it or an alias would leave the odd name alive.

The rename has to reach the class declaration, its constructor, the field type, the construction in the getter, and the owner parameter on the constructors of T_CellExportChartBase, T_CellExportAdaptorChart and T_CellExportMemberChart. I still need to search the project for any other reference, such as strings or reflection. The class is internal, so outside callers are probably unaffected. No logic changes, so a successful build plus the existing export tests should be enough. A useful check is that the getter still returns the same wrapper until the grid makes a new cell set.